Production orders cannot yet be taken to production line by line. When a user adds an item to produce and sets its quantity, nothing works out which materials must be consumed, so the order has no consumption detail. Each line of the order should get the materials of the item's technical sheet, scaled from the sheet's yield to the line's quantity. Those materials should be consumed from the configured production warehouse with the materials-consumption movement. Changing the line should replace its previous materials rather than add more. An item that is not marked as produced, or missing production settings, should raise a clear error.

Right now this business object only handles the order header. The method just above, through a Dapper context opened on Db's connection string, pushes the chosen Bodega and TipoMovimientoInv onto the rows of the document identified by StrIdDocumento. It has no notion of a line's materials. It cannot read the Merlin_Movimientos_Produccion rows already stored for an order, remove them for a single line, or build them from the item's technical sheet. That is why an order can be saved without any consumption detail.

I'll keep the same data-access style: a Dapper context from DapperContextFromEfFactory on Db's connection, with plain queries. One piece reads the stored production rows of the order by StrIdDocumento into an in-memory list, so the screen can show them. Another deletes a line's rows by its IdProduccion, drops them from that list, and gives the line a fresh, empty materials collection. The main piece takes an IDetalleMovimiento to production. I could build this through the EF context instead, but the neighbouring code already goes through Dapper for this table. Staying with it keeps the behaviour consistent and avoids tracking issues with the EF graph.

The main piece does the following in order. It returns early when there is no line or NumIdConcepto is 0. It fails fast with an EvvaRexException carrying the first inconsistency when EstadoValidar already holds problems, which is how missing production settings surface. It loads the item from Merlin_ConceptosFacturacion and refuses it, using the PRODUCCION_ItemNoMarcadoComoProduccion message, when the item is not found or BitProducido is false. It reads the sheet from Merlin_vw_Produccion_FT_Materiales_Producir by NumIdConceptoPadre.

Deleting the line's previous rows before rebuilding makes the method safe to call again when the quantity changes. The line keeps its IdProduccion if it has one, and otherwise gets a new one: a GUID cut to 20 characters, probably the column's width. The line also takes the production Bodega and movement.

The sheet includes the parent item's own row, whose NumCantidad is its yield. Each other row is a material. The material's NumCantidad divided by the yield gives its consumption per unit, and that times the line's NumCantidad gives the amount to consume. Edge cases matter here. If the item's own row is missing, or its quantity is zero, I treat the yield as one so there is no division by zero. Materials go to the warehouse and movement of ProduccionBOParameters.TipoMovimientoInvConsumoMateriales. If that warehouse is not set, they fall back to the order's Bodega and then to 0; a missing movement gives 0. Each new row is added to the line's collection and to the in-memory list, so the two stay consistent.

One thing needs a look. Deletion hits the database at once, but the rebuilt rows live only in memory, so the order's save path must persist Merlin_Movimientos_Produccion. Replacing the line's collection with a new ObservableCollection may also break existing bindings on the screen. Tests should pin down these cases:
- a sheet with yield 2 and a material of 4 gives 2 per unit, scaled by the line quantity;
- a missing or zero yield behaves as one;
- a non-produced item throws the expected message;
- a second call for the same line keeps its IdProduccion and replaces, rather than duplicates, the materials in both the line and the list.